Scanning a barcode cannot yet build its messages or carry the item data it needs. An item view model has no way to record that it is locked against new child entries. A parent's child references lose the child's sequential case number. There is also no short or numbered form of the description, and no text asking to confirm a scan of a checked-out item. The scan flow needs all of these to tell users where an item is and to ask before continuing.

Today the item view model in Core.Db.Mongo has a Version, amounts and checkout fields, but no locked state. Its AsReference copies only Id, Description and SequentialOrgId into a ChildItemViewModel. The child view model is gaining a SequentialCaseId in dotted form, so AsReference should copy that too, and I'll update its summary to match. Older stored references have no such value, and the document conversion probably maps those to an empty string. Locked becomes a plain bool, so an item without the field reads as not locked.

For the scan flow I'm putting the small text helpers on the model itself, not in the helper classes, because they only read the model's own fields. ShortDescription keeps descriptions of up to 21 characters as they are. A longer one becomes its first 18 characters plus "...". A null stays null. FullDescriptionWithSequentialOrgId appends " - orgNumber" and the number. GenerateConfirmationMessage puts the placeholders _ITEM_ and _CONTAINER_ into the text for the caller to fill in. For a forbidden item it says "This item" instead, so that no name gets substituted. Tests should check the 21/22-character boundary and a null description, check that both placeholders come through, that the wording switches when IsForbidden is set, and that AsReference carries SequentialCaseId.